On Mono, grid columns end up far too narrow after automatic column sizing. Headers and cell text are cut off because the grid reports a tiny preferred width for every column. Columns should be wide enough for their header and their widest cell on Mono, just as they are on .NET, so the tables stay readable.

The column-sizing routine asks each column for GetPreferredWidth with AllCells and adds Scale(2) of slack. On .NET that width covers the header and all cells. Mono's implementation, though, returns about 5 for any column, so every column collapses. Separately, DefaultCellStyle sets no Font. I set it to Yazi so per-cell measurement uses the same font the grid actually draws with.

I keep the built-in call as the first choice and check it against the header cell's PreferredSize width. If the grid's figure is smaller than the header, the figure can't be right. In that case I take the maximum of each row's cell PreferredSize width and the header width, then add the DefaultCellStyle padding's horizontal total, since the cell measure may leave that out. Scale(2) is added afterwards on both paths. A test should check that on Mono a column's width is at least its header width and at least its longest cell. On .NET the widths should not change.